When a tree's items are read by value, a TreeViewItem yields a generic description rather than the text the user sees. Tree items whose header is a panel holding an icon and a label should report the label, and plain headers should report themselves, so lookups and comparisons by value work.

GetItemValue handles XmlNode by XPath, rows by column index, and ContentControl containers by their Content. TreeViewItem is a headered items control, not a ContentControl, so it falls through to item?.ToString(). That probably returns the type name and header details rather than the shown text. I can't just read Content, because a tree item's text lives in Header. Our tree headers are often a panel with an image and a TextBlock beside it, and calling Header.ToString() on a panel would only give the panel's type name. So I add a TreeViewItem branch. When Header is a Panel, it takes the first TextBlock among the panel's Children. Otherwise it falls back to Header?.ToString().

Edge cases: a panel with no TextBlock child returns null, as does a null header. Only direct children are searched, so a TextBlock nested deeper is missed. I'll also update the method's comment. A test should pin that an image-plus-text panel header returns the text, that a string header returns that string, and that ContentControl items still return their Content.